The window-closing behavior's handler is a public static method called `EventHandler`. That name says nothing about what it does, and it collides with the framework delegate type name, which confuses readers. Rename the handler so its purpose is clear. Closing behavior must not change.

Right now the attached-property change callback unsubscribes `EventHandler` from `window.Closing` when there is an old value and a command. It subscribes it again when there is a new value and a command. The static handler then casts the sender to `DependencyObject` and goes on from there. The only problem is the name. `EventHandler` shadows the familiar `System.EventHandler` delegate and hides the fact that this method reacts to a window closing. I'm renaming it to `OnWindowClosing`, which follows the usual On-event convention. This is part of a wider naming cleanup that also fixes a misspelled property and a misleading brush variable elsewhere.

The `-=` and `+=` sites have to change together so the detach still removes the same delegate it attached. The method is public, so other code or XAML might reference it by name. I still need to search the project for any callers. Nothing else changes, so the existing tests should pass as they are. A useful check is that toggling the property still attaches exactly one handler and the command still runs when the window closes.